Weapons, damage, bonuses, freeze and nitro now need to be playable and testable in the host's Asphalt2 race, and the scene built for it falls short. Shots from the player's machine gun and rocket launcher leave from points that do not line up for hitting a car ahead. The 2D HUD panel is not sized to the screen, so on-screen controls do not sit where a touch lands. The track has nothing that counts as an obstacle for a car to crash into. The player's sound effects play louder than they should. The race should support these combat scenarios as a player would see them.

The scene builder puts the machine gun's firehole 2.5 units ahead of the weapons holder, and the rocket launcher's 2.5 ahead and 0.5 up. The holder already sits 0.8 above the car, so rockets leave well above a car-sized target, and 2.5 forward is probably still inside or right at the nose of the shooter's own collider. The new combat tests set a car directly in front of the player and expect bullets and rockets to hit it, so both fireholes should start at the same place: further forward at 4 and lowered by 0.3. That keeps the projectile clear of the shooter and at the target's height. I am leaving the muzzle flash at 2.6, because it is only a visual and nothing collides with it.

The 2D UI panel under the HUD camera has no scale at the moment, so NGUI widgets laid out in pixels end up far larger than the camera's view. The tests press HUD buttons and tap at screen coordinates, so pixels have to map onto the camera's two-unit-tall view. Scaling the panel by 2 divided by Screen.height does that, the same way a UIRoot would. One thing I still need to check is whether anything changes the screen size after the scene is built, because the scale is read only once.

For collision damage the race needs something solid that counts as an obstacle. I am placing a box 6 by 3 by 2 at TrackPoint(3), moved 14 along z, and giving it the "Obstacle" tag. The damage code probably checks for that tag, and that still needs a look. The false passed to Box should give a real collider and not a trigger, but I should confirm what that argument controls. The box must not block the spots where the tests place cars or bonuses.

Every PlayerSFX clip comes from reflection over its AudioClip fields, and I am lowering its volume from 1 to 0.6 so it sits better against the weapon sounds. Outside this builder, ManualNitro's Regeneration regenerates before its first wait. Moving the wait to the top of the loop means a fresh coroutine does not refill the meter at once. The tests should cover hits landing on a car placed ahead, taps reaching their HUD targets, crash damage from the obstacle, and nitro refilling only after one update interval has passed.